When the folder picker returns a path that is blank or does not exist, the "folder locate failed" message should name the folder that was picked. Today the message probably never shows the path, because it is built by formatting text that likely has no slot for it. Users should see which folder was rejected so they can fix their choice.

Each of the three failure branches calls string.Format with clsMessages.sFolderLocateFail as the format string and the selected path as the argument. The problem is probably in sFolderLocateFail itself: if it has no {0} placeholder, the path is quietly dropped. If it ever contains a stray brace, string.Format throws instead of showing anything. One fix would be to add a placeholder to the message, but that text lives in clsMessages and may be used elsewhere. So I would rather leave it alone and join the path directly onto the end of the message in all three branches, using the trimmed path where the code already trims.

The first branch only runs when SelectedPath is null or empty. Joining a null or empty string onto the message just gives the message, so that branch still shows no folder name. I'll update its comment to say so. I still need to check whether sFolderLocateFail ends with a separator such as a colon or space, or the path will run straight into the text. A test should confirm that a non-existent folder produces exactly sFolderLocateFail followed by the trimmed path, and that an empty selection produces the message alone.